Rotating or flipping a placed image turns it about the wrong point. Placed text already turns about its own corner, but an image does not. It should turn about its own first draw point too, consistently on screen, in the PDF output and in the selection/hit area, so it stays in place.

In the area calculation in clsObject, when the object is rotated or flipped, the origin is shifted by DrawInfo(0).XYWHR(0).X1/Y1 only for text that is not Project.NewObject. Every other object, images included, pivots about XY. An image's draw point is offset from XY, so when it turns about XY its area lands somewhere away from where the image sits. The fix is to give images the same pivot as text. I widen that condition to IsText OrElse IsImage. I am not adding a separate image branch, because the pivot rule is the same. The GL renderer and the PDF renderer need the same widening, or the drawn image and its computed area will disagree.

The NewObject exception still applies, so an image being placed keeps pivoting on XY. A rotated or flipped image needs at least one XYWHR entry in DrawInfo(0). That probably always holds for a placed image, but it is worth a check. The test should place a small image, rotate it counter-clockwise, flip it horizontally, and assert that GetArea stays inside a box around the image's own corner.